The writer's row and column group handling checks a group's type against older enum values that no longer match the type of the group info's Type property, so the code is inconsistent with the CSV writer and may not build. Group checks should follow the shared group type, so grouped tablix data still exports with the right collection elements.

When walking tablix row groups and column groups, this writer only continues if the group has Info and its DataElementOutput is not NoOutput. It then compares rowGroup.Info.Type and columnGroup.Info.Type against DataRegionInfoType.TablixGroup twice. The first check returns early when the group is not a plain one and isElementWriteCall is false. The second check marks the group as a collection under its DataElementName. The CSV writer makes the same kind of check against ParentGroupType.NonParentGroup and is moving to GroupType.None. That suggests Info.Type is probably now a GroupType, and the old comparisons no longer line up with it.

I'll compare against GroupType.None at all four spots and leave the logic around them alone. The meaning I keep is that None is the plain group with no collection wrapper. It would be worth checking whether any other member of GroupType also needs that treatment. A test should export a tablix with nested row and column groups and pin down two things: named groups produce collection elements, and plain groups are written without a wrapper. It should also cover groups with NoOutput, which must still be skipped.